On a screen exactly 1000 pixels wide, the dot-to-dot game screens fall through every resolution band in checkResolution. No font, font size or hint/timer label position is chosen, so labels keep their defaults and can be misplaced or unreadable. A 1000-pixel width should be handled by the largest band, the same as wider screens, for every language.

Right now checkResolution tests widths under 400, then 400–499, 500–699 and 700–999, and the last branch is Screen.width>1000. A width of exactly 1000 matches none of them. For every language group (the Arabic font, the Thai font and the shared other font) nothing gets assigned. The other screens' comments say what that means: hinty and timey stay 0, or the skins keep whatever they had. The cause is an off-by-one at the top boundary. The simplest fix, and the one that keeps the bands contiguous, is to make the last branch >=1000. I considered adding a fallback else, but it would copy a whole branch for nothing.

The same pattern probably sits in deadlydots, level1, warmup_timer and timetrouble, so I'll fix all three language branches in each. I'll also update the summaries that describe the bands, and drop the notes about 1000 matching nothing. A test should pin Screen.width at 999, 1000 and 1001. The 999 case should stay in the 700–999 band, and 1000 should get the same font and sizes as 1001.